The token-based fast getter in this engine class wraps almost every property and field it returns in an explicit cast, such as (bool) for the flags and (int) for RenderingLayer, even though these members probably already have those types. The casts add noise and warnings without doing anything. The switch should read plainly while returning the same values for every token, and unknown tokens should still throw.

The switch assigns each member to the object-typed `result` by token number. For the flag members (useBaseFileName, castShadow, SkipReadBatchingFile, Reload, BatchSkinnedMesh, StripOriginalMeshesBuffers, UseBaseFileName, IsDirty, CastShadow, OptimizeBufferForSpace, UseRunTimeTransformSceneNode, UseAnimatedMeshSeparation, BatchInactiveMesh) it casts to bool first, and for RenderingLayer it casts to int. If those members already have the cast type, the cast is an identity conversion, and the value gets boxed into `result` the same way either way. So the plan is to drop the casts and leave every other case as it is, including staticGeoFilePath, StaticGeoFilePath and WorldBoundingBox, plus the default branch that throws FastAccessException.

The main risk is a member whose declared type is not the cast type. If RenderingLayer is a uint, for example, removing (int) would change the boxed type that callers unbox, and an unbox to int would then fail at runtime. I still need to check the declarations of RenderingLayer and each flag before committing. If they all match, behaviour is unchanged. A test should read every token from 6 to 21 and assert both the value and the runtime type of the boxed result, especially RenderingLayer as int. It should also check that an out-of-range token still throws FastAccessException. The indentation in the switch is uneven, but I'll leave it alone to keep the change focused.